Across the UI code, local variables and loop variables have vague or misleading names. In the interior level popup, the loaded prefab is called `instance`, the created element is `i`, and the dictionary entries in the button and tab loops are also `i`. That makes these methods harder to read than they need to be, and it invites mistakes. The names should say what each value is: the prefab, the element created from it, the button entry, the tab entry. Behaviour must stay exactly the same.

In `CreateInteriorLevelPopupElement`, `Resources.Load<T>` returns a prefab, yet the result is stored in a variable named `instance`. The object that `InstantiateUIObject` actually creates is then named `i`. The name "instance" suggests the opposite of what the value is, and a reader could easily confuse the template with the copy, for example when `instance.name` is passed as the element name. The two foreach loops make it worse: they also call their `KeyValuePair` variables `i`, even though `i` normally means an integer index.

I'll rename the loaded asset `prefab` and the created object `element`. In the loops, the button entry becomes `button` and the tab entry becomes `tab`. I'm only renaming identifiers, so the load path, the arguments passed to `InstantiateUIObject`, the dictionary insertion, the optional `Disable()` call, and the calls to `UpdateGraphics(interior)` and `Clear()` all stay the same.

I'm renaming rather than restructuring, such as pulling the load-and-instantiate step into a helper, so the work stays a pure readability pass with no risk to behaviour. The lambda parameter inside `initializeAction` callers is a separate concern, and I'm leaving it alone here. The same naming problems exist in sibling classes, such as `BoosterPackPopup` and `BuyRegionPopup`, which also use `i` for instantiated objects, so I'm fixing those in the same pass for consistency. The one thing to check is that the new names don't shadow fields or other locals; `element`, `prefab`, `button` and `tab` need a quick look against the class members. No new tests are needed beyond confirming that the project compiles and that the popup still builds its tabs and buttons.